In the code that builds the application list, the rows copied from the application source tables are iterated with a loop variable named `dr1`, right next to the output row `dr`. The two names are easy to confuse when reading or editing the field mappings. Rename the source-row variable to something descriptive so the copying is clear, with no change in behavior.

Two nearly identical blocks fill `dtAppList`. One reads from `PublicClass.IsvClientFunction.GetApplications` inside a null check on `d_APPs`. The other reads from `SQLiteHelper.GetDataTable` with no such check. In both, each source row is called `dr1` and its "name", "DateTime" and "Id" columns are copied into a fresh `dr` from `dtAppList.NewRow()`. The fixed values for "UnifyId", "OwnerId" and "is_system" are set alongside. With `dr` and `dr1` differing by one character, it is easy to read from or write to the wrong row, which is the confusion I want to remove.

I am renaming `dr1` to `appRow` in both loops, because the row it holds is an application record. I am leaving `dr` alone, since it is declared outside the loops and reused, and renaming it would touch more lines for little gain. I am also not merging the two blocks into a shared helper, although their duplication invites it. That would be a structural change beyond a pure rename, and the missing null check in the second block would need its own decision. The rename is local to each foreach, so nothing else references the name. A compile plus a quick check that the built list holds the same alias, date and id values as before is enough.